The tree view inside the accordion controls no longer builds against the shared look of the editor. Its node icons still come from the old per-project image set. When its height or widest item changes, it still reports to the parent through members that belong to the old parent interface. The other controls in this namespace are moving onto one common set of images and drawing resources. This tree view should follow them, so the editor has a single consistent appearance and the code compiles against the parent's current surface, with the existing behaviour kept.

Today the tree view notifies its parent in two places. In the `_largestItemHeight` setter, when the value actually changes and a Parent exists, it writes `value + this.Location.X` into `Parent.largestItemHeightFrom_SmallAccordionTreeView`. In the height update, when `this.Height` differs from the newly computed `h`, it assigns it and calls `Parent.RecalculateHeight()`. In the image setup it fills a 32-bit `ImageList` with one icon per `TreeNodeType` plus an extra `DataFolderOpen` key, all taken from `Properties.Resources` with names like `ColumnTrue16` or `DataFolderClose16`.

The reason for the work is a wider consolidation. Sibling controls are dropping `AccordionColors`, `Defaults.Colors` and `Properties.Resources` and moving to `DrawingResources.Colors` and a shared `Resources` class, for example the collapse signs. Probably the old parent members and the old resource entries are being retired in the same move. If so, this file has to follow or it stops compiling. I still need to confirm which parent type `Parent` resolves to and that it exposes a settable `MaximumWidth` and a `FixHeaderTitle()` method.

I keep the change narrow. The value passed up stays `value + this.Location.X`, and the guards stay the same: the equality check before assigning, and the null check on Parent. Only the target becomes `Parent.MaximumWidth`. The old member name was odd, and the parent's own name for this quantity fits what the sum is used for. For the height path, the notification becomes `Parent.FixHeaderTitle()`. I will check that this method really re-lays out the parent for the new child height and does not only reposition the title. Otherwise shrinking or growing nodes could leave the accordion group at a stale size. I could add a parent-side wrapper named after the old method, but that would keep the parallel surface alive, and removing that surface is the point of the consolidation.

For the icons I map each `TreeNodeType` to its `Resources.TNode*` counterpart: Column, Parameter, ParameterOut, Navigation, Relation, Table, ScalarFunction, TableFunction, Procedure, Database, DataFolder and Databases. The open-folder state maps to `Resources.Data_Folder_Open`. The keys stay `TreeNodeType.X.ToString()` and the `DataFolderOpen` constant, so any code that sets `ImageKey` by those strings is unaffected. I still need to check that the new images are 16 pixels like the old ones, because the tree's row height and the largest-item measure depend on that. A larger bitmap would change layout silently.

Edge cases: both parent notifications stay guarded by `Parent != null`, so a tree view that is not yet attached still works. The change-only guards keep the parent from being recomputed on every layout pass. Other files in the namespace also need edits, such as the header strip's colours and collapse images, the accordion group's hit test and title format, and a dropped using for the database structure namespace. Those go in the same change so the project builds as a whole.

A test should pin three things. Every `TreeNodeType` key and the `DataFolderOpen` key resolve to a non-null image in `ImageList`. Changing the largest item value sets the parent's `MaximumWidth` to that value plus the tree's X location, and setting the same value twice does not touch the parent again. A change in computed height calls the parent's header fix once, while an unchanged height does not.